The screenshot tool in Planes.Screenshots does nothing when it prepares a capture. It never finds the framework's window canvas or the gameplay UI canvas, and it never resizes the camera for the capture resolution. Captures at other aspect ratios therefore frame the play area wrongly, and the UI is not adjusted. Screenshots should keep the full play-area width in view at any requested resolution, and the tool should have both UI canvases available to work on.

Right now GetFrameworkUI and AdjustCameraSize are empty. The windowsCanvas and gameplayCanvas fields never get set, so anything that later adjusts the framework GUI has nothing to act on. The camera keeps whatever orthographic size it had, so a capture at a different aspect either crops the sides of the play area or adds space around it. For the windows canvas I will take the Canvas on the WindowCanvas object. For the gameplay canvas I will search the root objects of the scene named SceneName.GAMEPLAY_UI for the first child Canvas. If that scene is not loaded, or neither object exists, the lookup throws, so this probably needs to run only after the UI scenes are up.

For the camera, width is what matters, so I set orthographicSize to half of ScreenWorldPoints.ScreenSize.x scaled by resolution.y / resolution.x. I do not scale height, because the playfield bounds are defined horizontally. This needs System.Linq, SceneManagement, CalsaLio.Windows/Loader and the ScreenBounds namespace. A test should boot the gameplay UI scene and check that both canvases are non-null. It should also check that, for a given resolution, the camera's visible world width equals ScreenSize.x.